The attachment download manager in GroupOffice.attchFile does not build against the current chat model types. Every place that picks a download status versus an upload status checks the transfer type against a `FileDownType` value that the enum, as it now stands, probably no longer provides, and the namespace that holds the enum is not imported in this file. Until this compiles again, the new chat attachment file and image list windows cannot download anything. Downloads should still move through Downloading, DownloadComplete, DownloadCancel and DownloadFail, and uploads should keep their own upload statuses.

The manager stores a `type` on each download entry (`dfe.type`). It builds an `AttachFileFileEntity` whose `uploadStatus` depends on whether that type is a download. There are six such branches. One is at registration. One is in cancel, where `isCancel` is set. One is at start. Then the worker callback has three outcomes: success on `GOExCode.SUCCESS`, cancel on `ERR_C_WORK_CANCEL`, and every other failure. All six compare against `FileDownType.Download`. The enum now appears to live with the chat model code and names its download member `DOWNFILE`. The file also does not import `GroupOffice.Chat.Model`, so the type probably fails to resolve there, apart from the member name.

The fix I want is the smallest one that keeps the current behaviour. I'll import `GroupOffice.Chat.Model` and use `FileDownType.DOWNFILE` in all six comparisons. I could instead add a `Download` alias to the enum or keep a local copy of the enum in the attach-file namespace. An alias leaves two names for one value, and a copy would drift from the type the chat side and the new `AttachFileListModel` already use. So I'll point at the real type. Each of the six sites has to change. If I miss even one, the build still fails; if a missed one instead compared against a value that exists, it would quietly choose the upload branch and show an upload status for a download.

The status values, the `GOExCode` checks and the `else` upload branches stay as they are. I still need to check the rest of the project for other uses of the old member name, and check that `using GroupOffice.Chat;` and `GroupOffice.Chat.Model` don't clash on any type name. A test should add a download entry, then drive it through success, cancel and generic failure. It should assert that the entity shows DownloadComplete, DownloadCancel and DownloadFail, and that an upload entry never gets a Download status.